This Efficiency types file doesn't compile. Its `using GaldaLor.Ontapi.ErrnoException;` treats `ErrnoException` as a namespace, but it is a type. The `System.Collections.Generic` import should also resolve without ambiguity. It matters because the whole SDK build fails.

Right now the file imports `GaldaLor.Ontapi.ErrnoException` with a plain using directive. That only works for namespaces, so the compiler rejects it. The code probably relies on static members or nested types of `ErrnoException`, such as error codes, without qualifying them. The rename of the `Cmdlets.System` namespace to `NcSystem` elsewhere suggests that the name `System` has become ambiguous in this project. I would rather not rename things in this file, so I switch to `using static GaldaLor.Ontapi.ErrnoException;`. That brings in its static members and nested types, and every reference in the body stays as it is. Fully qualifying each use would touch far more lines.

For the generic collections import I use `global::System.Collections.Generic` as a defensive anchor. I leave the plain `using System;` alone, and it still needs a look if it runs into the same conflict. The sibling Efficiency file, the Sis and Lun cmdlets, and the connection code get the identical `using static` fix. There is no behaviour change here. The real check is that the project builds cleanly, with `ErrnoException` members resolving as before.